Under Mono, the tests that write the TorveRio install path into the registry do not reliably reach the add-in. The add-in looks the key up under a different spelling of its path, so it can miss the test's values. The tests should write where the add-in actually reads.

Right now the tests create SOFTWARE\VELTEVIK\TorveRio\Install with single backslashes in a verbatim string, set Path and then Flush. Mono keeps a separate key for each spelling of a registry path. An add-in that has already read a key also keeps holding that key. So flushing a key under another spelling does not help: the add-in keeps using its own key and never sees the test's Path. The add-in probably spells the path with doubled backslashes, but I still need to check that in its lookup code. I will write the key in exactly that spelling, with doubled backslashes inside the verbatim string. Doing it in the tests leaves the add-in's lookup alone.

The other test that creates the same key with Path and AgencyName needs the same spelling and a comment explaining why. If the two tests used different spellings, whichever ran second in the process could write into a key the add-in never reads. A test should pin down that GetEntity resolves the configured install path and reads LastBranch from the [Login] section, which is 7 in this test, not the 3 under [Other].